The buy message's resource field no longer matches the `ResourceType` enum the rest of the game uses. This serializer still maps the wire values to `HARD_CURRENCY`, `SOFT_CURRENCY`, `ENERGY` and `ITEM`. The enum now has `SOFT_CURRENCY`, `HARD_CURRENCY`, `REAL_CURRENCY` and `COUNT`, and the other serializers map them to 0 to 3 in that order.

Because of this, the code refers to members that no longer exist, and soft and hard currency would swap on the wire. Writing and reading field 3 should follow the same numbering as everywhere else, so a purchase's currency survives a round trip unchanged.

The writer sends `obj.resType` after the field 3 variant header through an explicit switch: `HARD_CURRENCY` to 0, `SOFT_CURRENCY` to 1, `ENERGY` to 2 and `ITEM` to 3. Anything else goes to `ThrowEnumException`. The reader mirrors this and throws through `reader.ThrowEnumException` for unknown numbers. The other serializers for `com.belnera.smash.proto.ResourceType` now use `SOFT_CURRENCY` for 0, `HARD_CURRENCY` for 1, `REAL_CURRENCY` for 2 and `COUNT` for 3. So this file is out of step in two ways. `ENERGY` and `ITEM` are probably gone from the enum, which breaks the build. Renaming those two alone would still leave hard and soft currency on the wrong numbers, so messages would decode to the other currency without any error.

I keep the explicit per-member switch rather than casting the enum to an int. Neighbouring serializers use the same form, and it keeps the throw for values outside the four known members instead of writing an arbitrary number. I update both directions together with the same table, so writer and reader cannot drift apart. I also update the writer's comment so its example names `REAL_CURRENCY` as the member written as 2. The reader's comment still names `ENERGY` for 2 and needs a look so it does not contradict the code. Any other place that builds or reads this message with the old member names probably needs a check as well.

A test should write a message for each of the four members and check the byte after the field 3 header: 0 for `SOFT_CURRENCY`, 1 for `HARD_CURRENCY`, 2 for `REAL_CURRENCY` and 3 for `COUNT`. It should then read each one back to the same member. Reading a number outside 0 to 3, such as 7, should throw, and so should writing a `ResourceType` cast from an out-of-range integer. The swap case matters most: hard currency must never decode as soft currency.